After winning a level that opens a treasure chest and returning to the map, the coin count in the HUD does not match the coins the server holds for the player once the chest's coins finish flying in. The HUD should show exactly the server's coin total, so players are not shown wrong balances.

Today SaveUserProgressCommand sets player.cash by overwriting it with the server's "cash" field from the level result. The map then adds the chest's treasure to the HUD itself, and a paid booster deducts its own price locally. If the server's cash already includes the treasure, and probably the booster cost too, those amounts are applied twice, so the HUD drifts from the server. Rather than stopping the map from adding the treasure, I'll keep the map's animation and booster bookkeeping and make the command add only "goldWon" to the local cash. Then each source changes the total once. I still need to check where else player.cash is set.

The test should reach the map at level 8 with 14 stars. Winning level 1 again with 3 stars then brings the total to 15 and opens the first chest. It should assert is_treasure_won, wait for the coins to fly, and then pin HUD/coins to user.Cash.